The startup code that loads the NXInfo library stores the loaded assembly in a variable named `ass`. The name is unclear and reads badly in review. Rename it to something descriptive so the code is easier to read. Loading behaviour must stay exactly the same.

Right now the startup block builds a path from the executing assembly's location. It goes two parents up and then into Application\JALRINOR.NXInfo.dll, and loads that file with Assembly.LoadFile. It then runs the module constructor through RuntimeHelpers.RunModuleConstructor and calls the static Startup method on JALRINOR.NXInfo.Program by reflection. The local holding the loaded assembly is called `ass`. Nothing is broken. The name just doesn't say what the value is, and it invites comments.

I'll rename it to `assembly` at its declaration and at its two uses, and change nothing else. The path, the catch block and the invocation stay as they are. Renaming inside one method can't affect callers. The PMCNCShell helpers get the same kind of tidy-up: `a` becomes `testFile`, `pp` becomes `arguments`, and I drop the unused `er` exception variable. No new test is needed beyond checking that the build succeeds and that startup still loads NXInfo.